The public error and status code constants at the top of StoreView are indented with tabs, while the rest of the class uses spaces. Editors show them misaligned and whitespace diffs get noisy. The file should use consistent space indentation, matching the other view classes.

In StoreView, the public constants COIN_GET_OK, COIN_GET_ERR, DIAMOND_GET_ERR, ENERGY_GET_ERR, BUY_ERR and REWARD_AD_OK start with a tab. The private STORE_DD, STORE_COIN and STORE_ENERGY constants just below them use four spaces. The mix probably came from adding these codes separately from the rest of the class. GiftboxView, GiftView, RankView and CharLevelUpView have the same tab-indented constants and need the same fix, so all of them end up consistent together. I am only changing the leading whitespace to four spaces. Names, values and order stay exactly as they are, because other code probably compares against these numbers.

I am not reformatting the whole file or switching everything to tabs. The surrounding members already use spaces, so converting these few lines is the smallest edit. There is no behaviour to test. The check is that the project still compiles and that each constant keeps its value, for example BUY_ERR stays 54 and REWARD_AD_OK stays 63.